The journal classes name the evaluated log payload `data1`, which says nothing about what it holds. The same placeholder-style naming turns up in neighbouring journals. I want these locals renamed descriptively and consistently across the journals so the write paths are easier to read, with no change in behaviour.

In this journal's Write method, the lazy payload is evaluated into a local called `data1`. If evaluating `data.Value` throws, the exception itself is stored there instead, and the result is later passed to WriteFormattedData. The name gives no hint that it is the resolved value of `data`, or that it may be an exception. Sibling journals use the same pattern, plus other unclear names such as `isErrorOccurA` and a lower-cased `filecreatedDay` field. Renaming the local to `dataValue` everywhere keeps the journals uniform.

This is purely a rename. I am not pulling the try/catch evaluation into a shared helper, even though the duplication suggests it, because that would widen the scope and risk subtle ordering differences, such as when the timestamp is taken. The lock, buffer handling and truncation stay as they are. No new test is needed beyond a successful build and the existing journal tests. The one thing to confirm is that a throwing delegate is still written as the exception.